In the ring wizard, the vertical and horizontal profile position controls behave the same whether or not incremental mode is on. In absolute mode they keep adding the change instead of setting the entered position. Absolute mode should set the exact value, so users can place profiles precisely.

In the handler that applies profile parameter changes to each item, the PositionV and PositionH cases both branch on Incremental. Both branches add e.IncrementalProfileParameters to the item's current value. That is a copy-paste slip: the else branch never uses the absolute value. So in non-incremental mode, each edit shifts the item by the delta rather than setting the position. With several items selected, their relative offsets are kept when the user expects them all to line up at one position.

The fix is to assign e.ProfileParameters.PositionV and e.ProfileParameters.PositionH in the non-incremental branches and leave the incremental additions alone. I'd probably compare this with the other Sender cases in the same switch, which likely follow that pattern already. A test should run two items with different starting positions through absolute mode and check that both end at the entered value. It should also check that incremental mode still shifts each item by the delta from its own start.